The statistical user-defined functions (the correlation, mean and max helpers, over a time window or an ID window) only work when the source columns are already float. On an int, bigint, decimal or real column they return NULL instead of a number, because the value reading back from the query is not a double. Users with integer sensor or counter columns get no result at all. These functions should give a correct numeric result for any numeric column type. The mean should also not be truncated for integer columns.

Right now each function builds a query string around the raw column name, such as avg(varNameX), max(varName) or Max(varName), or a plain select of varNameX and varNameY for the pairwise pass. It then reads the result with reader.GetDouble. The existing comment next to the xmean read states the contract: GetDouble does not convert types, so the aggregate must come back as float, and any other type throws and leaves the result NULL. SQL Server's aggregates keep the input type family. avg or max over an int column comes back as int, a bigint column comes back as bigint, and a decimal column comes back as decimal. So every non-float column breaks the reader.

I could fix this on the C# side by reading with GetValue or GetSqlValue and converting to double. That would stop the exception, but it gives wrong results for the mean. avg over an integer column is computed and truncated inside SQL Server before the value reaches the reader, so no conversion afterwards can recover the fraction. The cast has to sit inside the aggregate: avg(cast(col as float)). Casting before the aggregate makes the server average in floating point, and every column of the result is then float, which is exactly what GetDouble expects. For max the truncation issue doesn't arise, but casting inside keeps every query in the same form and keeps the reader contract the same everywhere.

I need to apply this to every query in this file that feeds a GetDouble. That means both mean queries (X and Y) in the time-window correlation, and the pairwise select that returns both columns. It also means the time-window max, the two mean queries and the pairwise select in the ID-window correlation, and the ID-window Max. The where clauses on TimeFieldName and IdFieldName stay as they are, because only the selected expressions change type. The comment beside the xmean read should now say that the column is cast to float in the query, rather than describing a NULL failure. The other files with similar functions need the same treatment, including the sum query and the min queries. Any comment there that promises NULL for integer columns should be reworded. Other queries that read with GetDouble may still need a look.

Edge cases: casting NULL gives NULL, so aggregates still skip nulls the way they do now. An empty window still makes avg or max return a single NULL row, and this change does nothing about reading that row. Very large bigint values lose precision past what a double holds, but these functions already return SqlDouble, so that loss would happen anyway. Decimal columns become approximate, which is acceptable for means and correlations. A column already stored as float is unaffected, since the cast is a no-op there.

varNameX, varNameY and varName are still spliced into the string as expressions, so wrapping them in cast(... as float) keeps whatever the caller passed. A non-numeric column would now fail at the cast on the server rather than in GetDouble. That's a different error path, and probably still ends in the same NULL handling, though I should check the catch blocks.

Tests should create tables with int, bigint, decimal, real and float columns that hold the same values, and check that each function returns a non-NULL result that matches across types. For the mean, values like 1 and 2 in an int column must give 1.5, not 1. For correlation, two integer columns should give the same value as float copies of them, for both the time-window and the ID-window variants. Max over an int column should return the largest value as a double.